A user forced to change their password at login cannot finish the change: after entering and confirming a new password, the app does not cleanly return to sign-in. It should return to sign-in, show no connection error, and accept the new password.

The change-password screen closes other screens in three places: the logout-style handler, BtnCancel_Click, and the success branch after ConfirmEditPass.IsSuccessStatusCode. Each calls MainActivity.ctx.FinishAndRemoveTask() unconditionally. In the forced-reset flow, the user goes straight from SignInAndLogin to ResetPasswordActivity, and MainActivity probably never ran, so ctx is likely null. The server may already have saved the new password, but the screen then throws. That probably ends up in an error handler that shows "ERRO NA CONEXÃO" instead of going back to sign-in.

The smallest fix is to make each of those calls null-conditional. Creating MainActivity first or reworking navigation would be a bigger change for this. SignInAndLogin.login stays as it is, because this flow starts from sign-in. The existing test should continue past reaching the reset screen. It should type and confirm "senha1", click buttonResetPassword, and check that pass.asp receives ns "senha1" for carlos. It should then check that sign-in reappears, that no connection-error line was logged, that the stored AllUsersSTRING JSON carries the new pass, and that logging in with "senha1" reaches MainActivity.